The UI test classes each carry their own private copies of the same helpers: logging in through the Login page, asking for an SMS code through the captcha popup, tapping a view by its label, making a picture file, and calling the API server as another user. The copies have drifted apart, so a tap that works in one class fails in another, and every new test class would add yet another copy. These helpers should live once in the shared test base and behave consistently, so upcoming tests (the tool tab, behaviour with the network off) can be written without copying code.

Right now the base test class offers Register, which builds its own HttpClient and a local Post function that sends form data with tokenid and uid headers and asserts the JSON status is 1. The chat tests have an almost identical Api helper with tuple-style user credentials, plus Other, which logs a second user in through index/LoginInfo. The My tests have a third variant, a Post that does a GET when there is no form and only checks the HTTP success code. Three ways to talk to the same server is the clearest sign of the problem.

The tap helpers are worse because they behave differently. The news tests' TapOn fires only the first TapGestureRecognizer but also falls back to an MR.Gestures control's SendTapped. The chat tests' TapOn fires every tap recognizer on the nearest view but knows nothing about MR.Gestures. The My tests' TapText finds labels or FileImageSource images, walks up to a view with a tap recognizer and fires only the first one. I'll merge them into one TapOn that, walking up from the element, fires every TapGestureRecognizer on the first view that has any, and otherwise stops at the first MR.Gestures control whose SendTapped reports it handled the tap, failing the test if nothing does. Firing all recognizers matches what the phone does; the news tests that relied on first-only probably still pass because their views carry one recognizer, but that needs a run. TapText will match both label text and image file names, so the My tests keep their image case. I'll keep a simpler TapView for firing the first recognizer of a known view.

Api moves up as it stands in the chat tests, and Register is rewritten on top of it: the GetImgCode warm-up stays a plain GET, then GetCode, AddUsersNew, and, when circles are given, UpdateUsersCircle with the new user's id and token. Since Api asserts status 1, the My tests' old Post that only checked the HTTP code goes away; anything that used it must switch to Api, and the GET-with-no-form case has to be checked at each call site.

LogIn takes an optional Login page so the My tests can pass the one they reached through 登录/注册 while the chat tests just open a fresh one. The news tests' LogIn also registered the user and waited for the login page to leave; those calls need rewriting to Register plus the shared LogIn plus their own wait. AskSmsCode grows an optional captcha, so a test can answer wrongly, and an entry name, null meaning the number is already typed; it returns the MyCode page so a caller can check what it shows afterwards. Because this needs MyCode and Login, the base file gains the Pages.My and Pages.RegLogin usings.

Two new helpers serve upcoming tests: OpenTool hosts ToolMain on a ContentPage as MainPage does, taps an entry and waits for the expected page type, with the device history in the failure message; Offline flips CrossConnectivity's IsConnected off around an action and restores it in a finally, so a failing assertion cannot leave the next test offline. Png moves up unchanged in spirit, writing a placeholder image to a temp file.

The My tests also carry an IDisposable override that drains the device loop before disposing; I'm taking that out as well, so the My tests need a full run to confirm nothing they leave queued on the device loop leaks into the next test. The tests that matter are the existing ones: login, SMS registration, circle editing, chat taps and news taps must all pass on the shared helpers.